The `drag` command handler has one call to Drag that is too long to read without scrolling. The doc comment on Drag is in the imperative mood, unlike our other summaries. Wrap the call and make the comment descriptive. Behaviour must stay exactly the same.

The `drag` case parses the four numbers after the command with the invariant culture. It converts two world points to screen space through Camera.main.WorldToScreenPoint and passes them to Drag with button 1. All of that sits on one very long line. I'll break the argument list after the first screen point and indent the second one as a continuation. That keeps the expression, its evaluation order and the arguments identical. I won't pull the points into locals, because that adds names for no real gain in such a small edit.

The summary on Drag reads "Press… move… release". I'll change it to third person ("Presses… moves… releases") so it matches how summaries are probably written elsewhere in the file. The description of four frames stays as it is. Nothing functional changes, so no new test is needed. Any existing drag test should still pass without edits.